The inventory panel code is hard to read because its local variables have meaningless names. In the inventory panel that splits items into the energy and lure tabs, the viewport is held in a local called `transform`, which shadows the component's own transform. The two buckets are called `list` and `list2`, so readers must trace which tab gets which list. I want descriptive names, with behaviour exactly unchanged, so the tab-splitting logic can be reviewed safely.

Today the panel's setup looks up "Viewport" under the scroll view and stores it in a local named `transform`. It then finds the "Energy" and "Lures" children from that local to get their `InventorySubPanel` components. Because the local has the same name as the inherited `transform` property, it is easy to misread. The wallet fallback one line later uses `base.transform` instead. Renaming the local to `viewport` removes that trap and says what the object is.

The refresh callback sorts items into two lists. Items in category "energy" go to `list`, and items in category "lure" go to `list2`. Anything else goes to neither list. Then `list` feeds `energyPanel` and `list2` feeds `luresPanel`. I'll rename the lists to `energyItems` and `lureItems` so that where each one ends up is obvious at the point where it is filled. I'm leaving the nested if/else and the exact string comparisons alone. Restructuring them, for example into a switch or a dictionary keyed by category, would go beyond a pure rename. It would also be the kind of change where the drop-other-categories rule could slip.

The badges panel and the shared item-renderer base class have the same `list`/`list2`/`component` naming, so I'm renaming those in the same pass for consistency. No public signature changes, though the optional parameter of the protected `FindItemRendererByData` becomes `renderers`. Any caller passing that argument by name still needs a check. A test should confirm that energy items reach only `energyPanel`, lure items reach only `luresPanel`, and items of any other category reach neither.